The Asortymenty form carries several member declarations that nothing in the form uses: an ExecutionControl field, three DataEngine fields (one for tabletran, one for the Fenteren link, one for the Fenrarix link), an AsortymentyTable field, and three program-interface fields for the queue browser, the standard dictionary printout and the F5 event groups. They make the class harder to read. They also suggest dependencies the form does not have. Related forms in the same program are being trimmed the same way. The form should declare only the members it actually uses, and its behaviour should stay exactly as it is.

Asortymenty declares a public ExecutionControl executionControl. It also declares private DataEngine fields DataSource25tableFenteren and DataSource41tableFenrarix and a public DataSourcetabletran. The rest are a private AsortymentyTable TableAsortymenty and three public interface references: ProgPrzegladarka_kolejki_PROC, ProgDOBRY_WYDRUK_WZORCOWY_Slownika and ProgGrupy_Zdarzen_F5. The table objects the form really works with, tabletran and tableFenterenLink25, are initialised inline and are kept. The parent DokOper link, the Task* sub-forms, the events and the editors and labels are kept too. In this file, the fields I want to drop look like leftovers that nothing assigns or reads.

The same cleanup is under way elsewhere in the program. Dysponowanie_dokumentow_PROG is losing its executionControl field and a run of field_v_* booleans. F3_F4_F5 is losing its DataEngine holders, its Prog* interface fields and the PAR_* properties that read through executionControl. F3_F4_F5 is also dropping its Asortymenty parent back-reference. So removing these members here fits that sweep. I am deleting the members rather than marking them obsolete or leaving them as null placeholders. Placeholders would keep the misleading surface area that is the whole complaint.

Some of these fields are public: executionControl, DataSourcetabletran and the three Prog* fields. Any other file in the project, including the other partial-class files of Asortymenty, could still reference them. Before I delete each one I have to search for it, both in the designer or partial halves of this class and in sibling forms. The ParentProgram attribute on parent hints that the runtime wires some members by reflection, and it may do something similar by name. So I also need to check whether KMPRuntime looks up executionControl or Prog* members through FieldStack reflect. If it does, removing them could silently change how the runtime wiring behaves, and they would have to stay. The private ones are lower risk, but still need a compile check.

Verification comes down to a clean build and a smoke run of the form. Opening Asortymenty from DokOper should still work. F3/F4/F5, TAB, Usun_Petrol, Wyw_Prz_Roz and Tran_InfoPZ should launch as before. The grid and tabletran/Fenteren navigation should behave unchanged. There is no new logic to unit-test. The main thing to pin down is that the reflection-based parent wiring and the runtime's execution flow still work once these fields are gone.